When an FTA or ETA diagram is opened for editing and then closed without any change, the edit lock it took on the copy is never released. Others stay locked out of that copy until the lock is cleared some other way. Closing an unchanged diagram should release its lock quietly, without a save prompt.

Right now both closing handlers act only when the form holds a lock and a change was recorded. In the FTA form that is Form1_FormClosing, and in the ETA form it is gated on changeFlag, which only diagramView1_Click sets. After a change, Yes saves and releases the lock, No only releases it, and Cancel keeps the form open. With no change, the handler skips the lock entirely, as the ETA comment says, so the lock row survives the close. The fix is an else branch on the change test. It calls deletelock for the current database setting, AccessDB or SqlDB, using the same ids the prompt paths use (toolid/Modid in FTA, forId/txtLocktype in ETA). The unchanged case just cleans up; it needs no new prompt or flag. Cancel and Save & Close set flagclosed first, so they skip this branch.

Each test should reopen a copy it has already closed, confirm the lock is taken, close it without touching anything, and then assert two things: no message box appears and the lock is gone. For ETA this runs after btn_SaveandClose_Click. I also need to update the doc comments on both handlers.